The scroll-to-keep-line-visible logic in the main menu uses the terse local names `dt` and `dtop`, which makes the bottom and top limits hard to tell apart. It needs clearer names so the code reads plainly, with scrolling behaviour left exactly as it is.

The method works out two normalized targets. The first is `LineNormalizedHeight * LineNumberFromBottom`, the highest allowed scroll position. The second is one minus `LineNormalizedHeight * LineNumberFromTop`, the lowest. If the first target is below `ScrollArea.verticalNormalizedPosition`, it calls `Smoother.GoTo` with it. Then, if the second target is above the current position, it calls `Smoother.GoTo` with that one. The names `dt` and `dtop` don't show which is which. `dt` in particular sounds like a time delta. I'll rename them `bottomTarget` and `topTarget` to match the comment on normalized positions above them.

This is a pure rename. The comparisons, the order of the checks and the calls stay the same, so the top target still wins when both apply, as the existing comment says. Nothing outside the method refers to these locals. Any test only needs to confirm that scrolling behaves as before, for example a line near the top still pulls toward the top target.